The repository tests save budgets and service contracts and read them back, but they never check what happens when these records are deleted. Deleting a budget should also remove its verbas and its company relations. Deleting a service contract should also remove its items. No test pins down either behaviour today, so a regression could leave orphaned child rows behind without anyone noticing. I want the existing budget test to cover deletion, and I want a new test that saves a service contract with one item and checks that deleting the contract removes the item.

The budget test saves a budget together with one verba on account 10 and a relation to company 5, then asserts that both were stored. It stops at that point. The service-contract tests cover saving, reading and the billing listing, and none of them deletes anything. Cascading cleanup of child rows is the part of these repositories most likely to break quietly, because a missing child delete produces no error. It just leaves rows in VerbaDeBudgetEntity, RelacaoBudgetEmpresaEntity or ItemDeContratoDeServicosEntity that point at an Id that no longer exists.

For the budget I am extending the existing test instead of writing a new one, because it already builds a budget with exactly one child of each kind. After the round-trip assertions I call ExcluiBudget(budget.Id), submit, and assert that neither table has any row with that IdBudget left. For the contract I am writing a separate test, ContratoDeServicosExcluidoLevaOsItens. It seeds Empresa, ClienteFornecedor and Servico through w.Pais, saves a contract with one item, submits, calls Exclui(contrato) and checks that no item with that IdContrato remains.

There is an edge case around SubmitChanges. The budget deletion appears to stage changes in the context, so I submit before querying. In the contract test I query right after Exclui without submitting. That works only if Exclui commits itself or runs its deletes directly, and I still need to confirm which one it does. The tests should pin down only the absence of child rows keyed to the deleted parent's Id, not the order of the deletes. The same kind of cascade assertion is probably worth adding for the other repositories that have delete operations.